The PayrollDAL test classes use lowercase, abbreviated local variable names such as dal, setting, values and s, which clash with the project's PascalCase naming style. Local names should follow the project style and be descriptive, so the tests read consistently and match the rest of the code.

In the PayTaxTypeDetailSetting test, the single result of GetPayTaxTypeDetailSetting(31751, ...) goes into a local called setting, and its fields are read off that name inside the tuple passed to Assert.Equal. The sibling test classes have the same habit: lowercase locals, a field named dal, and one-letter lambda parameters. None of this is a bug. It only breaks the naming convention used elsewhere, which uses PascalCase, descriptive names.

Here I only rename setting to Setting everywhere it appears. The expected tuple (31761, "HRA", "H.R.A", 2, 1) and the casts stay as they are. In the other test files I rename dal to a descriptive field such as PayTaxTypeDataAccess or SelectionDataAccess, and short lambda parameters to Field, Value, Step and so on. These are pure renames, so every test should still compile and pass without any change to its assertions. The thing to check is that no old identifier is left behind.